Every POSNET request result in the printer code is checked against a bare 0, using == 0 on optional reads and != 0 on reads that end the method early. A reader has to already know that 0 means "request succeeded" in the POSNET library. This is inconsistent with the request mode, which is already passed by name as POSNET_REQMODE_SPOOL. I want the success check written with a named status value everywhere it appears, across all the printer classes. Behaviour must not change: the same requests succeed, fail and return exactly as they do now.

Every query in this class follows the same pattern. It creates a request on hLocalDevice, posts it with POSNET_REQMODE_SPOOL, waits with POS_WaitForRequestCompleted(hRequest, 5000), and then tests POS_GetRequestStatus(hRequest) against a literal 0. There are two kinds of test. The factory number ("fc") and the fiscalisation data ("da" and the NIP) are optional, so they are read only when the status equals 0. The serial number ("nu"), the sid query that yields "nm", vatget ("va") and stot ("pa") are mandatory. When those return anything other than 0, the code sets i.Status from PobierzStatus(), destroys the request, calls PosnetStop() and returns. The standalone serial-number method returns an empty string on failure. The electronic-copy code returns "-1 Brak połączenia z kopią elektroniczną!".

The problem is readability, not behaviour. The 0 is a magic number that encodes the library's "OK" status. The request mode a few lines above it is already named, so the status check is the odd one out. A reader scanning an == 0 branch next to a != 0 branch has to reason out which one is the success path.

I will compare against a named constant, POSNET_STATUS_OK, with value 0, in every place. The repetition also suggests a bigger option: a helper that posts, waits and returns a bool. I am not doing that here. The failure paths differ too much. Some set Status and destroy the request. The serial-number lookup destroys and returns "". One electronic-copy path returns without destroying the newly created request, and its comment says so. Folding these into one helper would change cleanup order and could change what gets released. The named constant changes nothing at runtime and keeps every branch exactly where it is.

The main edge case is the constant itself. It must be exactly 0 and have a type that compares cleanly with whatever POS_GetRequestStatus returns, so no implicit conversion creeps in. It should probably sit beside POSNET_REQMODE_SPOOL and the other imported constants, in a place every printer class can see. I still need to confirm where that is. The == versus != direction has to be kept per site. Flipping one would turn an optional read into a fatal one or the other way round. The comment about the skipped POS_DestroyRequest stays as it is, since that path is outside this change.

The same substitution has to happen in the other printer classes. That includes the paper-width query, where failure falls back to form 200 and sets Wydruk80mm to false. It includes the receipt and invoice paths that call PosnetStopFormatka("200") or ("201"). It also covers the VAT, totals and daily-report code that fills o.Status, z.Status, r.Status, w.Status and s.Status, and the fmrecrd re-read that keeps the stot values on failure. After the edit I will search the project for any remaining POS_GetRequestStatus(...) compared with a literal, so no site is missed and the style stays consistent.

Real request outcomes are hard to test without a device. The most useful check is one that pins POSNET_STATUS_OK to 0, because the whole change is behaviour-neutral only if that holds. If the request calls can be stubbed, a test should also confirm one optional path and one fatal path. With status 0, the "nu" and "fc" values are read. With a non-zero status, Status comes from PobierzStatus() and the method returns early, exactly as today.